Every stored-procedure call in the data layer hard-codes a 300 command timeout: document, distributor and audit access, the data-check client, and more. Changing the timeout, for example to give long audit or data-check runs more room or to fail sooner, means editing dozens of calls across many files, and a missed call gives inconsistent behaviour. All these data-access calls should take their timeout from one shared place, so it can be changed once. Every call should keep its current timeout until someone deliberately changes it.

Each data-access method builds its SqlParameter array or list, or passes null, and calls SqlHelper.ExecuteDataset, ExecuteNonQuery or ExecuteNonQueryAsync, passing CommandType.StoredProcedure and a literal 300 as the last argument. In this file the find, delete, save and List methods for proc_T0160_DOCUMENT_* all do it. The distributor, audit and data-check classes repeat the same pattern, including the async audit save. Nothing ties these literals together. The number is scattered because each call was written on its own, not because each procedure needs a tuned timeout.

I'll replace the literal with one named value, COMMAND_TIMEOUT, at every call site. I could instead drop the argument and let SqlHelper supply a default. But the helper's signatures take the timeout explicitly, and other callers may pass other values on purpose. Keeping the argument and naming the value keeps each call readable and leaves SqlHelper's contract alone. I want COMMAND_TIMEOUT to hold the same value as today, 300, which is probably seconds, so no procedure's behaviour changes. Per-procedure constants are not needed, since every site uses the same number.

The data-check class lives in Dalnetix.WinClient.DataCheck.Data, while the others are in welvolor.dalnetix.Data.Sql. So the constant has to be reachable from both: through a shared base class, through SqlHelper, or defined in each. I still need to check which base classes these data classes actually share before deciding where it goes. This is a mechanical swap of the last argument and nothing else. The parameter building, the empty-login-to-null handling for @CHANGEUSER_0001 and the null and empty DataSet checks stay exactly as they are. I also have to sweep the remaining data files for any leftover literal 300 passed to SqlHelper, so that none keeps the old number. I should not touch other numbers such as the size 50 on the NVarChar parameters.

A behavioural test cannot easily see a timeout value. What it should pin down is that SqlHelper receives the shared value, and that this value equals the old 300, so the refactor is shown to change nothing. A simple source-level check that no SqlHelper call passes a numeric literal timeout would keep new calls from drifting back to hard-coded numbers. The existing tests for the find, save and list paths should pass unchanged.